This view model holds meter and fuel state: maximum running hours, interval type, whether the meter is broken or calibrated, vessel, parent-meter flag, component fuel modes and fuel-type reading history. None of it can be read or bound from outside, and changes raise no notification, so views and callers cannot display or react to it. Expose each value as a bindable property that raises change notification, matching the rest of the base view models.

This view model keeps its meter and fuel details internally, probably in private fields such as _maxRunningHours, _isMeterBroken and _componentFuelModes. It offers no public accessors for them, so a view or consuming view model cannot bind to them. I still need to confirm the backing fields are declared with matching types. I'll add a get/set property for each one after the Cleanup region. The setter stores the value and calls RaisePropertyChanged with a lambda, as the other properties in this codebase do, and as the sibling view models getting VesselId, IsMeterBroken and similar properties in the same effort do. Auto-properties or public fields would compile, but they give no notification, so bindings would go stale. The lambda form is safer under renames than a string name.

There are a few edge cases. The setters do not compare old and new values, so assigning the same value still raises the event. That fits the existing pattern and is harmless. ComponentFuelModes is a SpecialisedObservableCollection, so item-level changes reach the UI on their own. FuelTypeReadingHistory is a plain List, so the UI sees changes only when a new list is assigned, and callers must replace it rather than mutate it. Cleanup stays as it is. A test should check three things for each property: setting it returns the value from the getter, it raises PropertyChanged exactly once, and the event carries the correct property name.